The field classes in this ADO.NET data-access unit are full of explicit (object) casts. They show up where values go into SetData, where arguments are built for DatabaseErrorFmt, and where the result of a Variant conversion is assigned. None of these casts changes what the code does, but they clutter already long lines and make the real conversions harder to spot. I want these redundant casts cleaned out so the setters read naturally. Stored values, error messages and range checks must stay exactly as they are.

Across the boolean, date/time, string and decimal field classes, every value passed to base.SetData is wrapped in an explicit (object) cast. This covers a bool, the result of number != 0, a DateTime from DateTime.FromOADate, the converted TSQLTimeStamp, plain and truncated strings, and decimals. The same pattern appears inside the object[] argument arrays handed to DatabaseErrorFmt, such as the DisplayName, the rejected Value, and the minimumValue and maximumValue bounds. It also appears where the result of VariantHelper.op_Implicit on a DateTime is assigned to result. In each case the target is already of type object, so the compiler boxes the value implicitly, and the cast adds noise without changing anything.

My plan is to drop only the (object) casts and leave every real conversion in place. Some of these casts are not redundant at all. The (System.DateTime) conversion applied to a TSQLTimeStamp performs a user-defined conversion, so it has to stay. The cast only goes in front of it, which leaves base.SetData((System.DateTime)(Value)). The (int)1 index into boolTexts and the (System.ComponentModel.Component)null argument are outside this cleanup. The null cast in particular may matter for overload resolution, so I am leaving it alone.

The one real risk is overload resolution on SetData. If SetData has more than one overload on the base field class, taking away the object cast could make the compiler choose a different one. That could happen for a string argument in SetAsString, or for a decimal in the BCD setters, and it would quietly change behaviour. Before I rely on this, I need to check the SetData declarations in the base class. If only an object-typed SetData exists, the change cannot affect behaviour. If there are typed overloads, I keep the cast at those call sites.

For the object[] arrays, the elements of an object[] initializer are boxed implicitly. The formatting arguments DatabaseErrorFmt receives are therefore the same values of the same runtime types: a decimal stays a decimal, and the DisplayName string stays a string. The messages for SFieldRangeError, SInvalidBoolValue and SInvalidVarByteArray should come out identical. The op_Implicit assignment works the same way, whatever that operator returns, since the value lands in an object-typed result.

No other code has to change. I am not touching the rounding logic, with its decimal.Round on base.Size for ftBCD and ftFMTBcd, or the hasRange checks. The truncation to this.Size in SetAsString also stays, as do the BitConverter paths. I also considered removing the redundant casts throughout the rest of the file at the same time. I am limiting the cleanup to the setters, the error paths and the op_Implicit assignment, which keeps the review focused and reduces the risk of an accidental semantic change.

Tests should pin down behaviour that must not move. SetAsBoolean should store a boxed bool. The byte-array boolean setter should store true for a nonzero Int32 and false for zero. SetAsString should truncate longer strings to Size. The decimal setter should round half to even for BCD types, so that with Size 2, 1.005 stays 1.00 and 1.015 becomes 1.02. An out-of-range value should raise the range error with the same formatted message as before. A round trip of a TSQLTimeStamp should store a DateTime. If existing tests already cover these paths, they should pass unchanged.